The test driver's mouse command refuses "mouse up" on an object whose colliders are all disabled. Unity still delivers the up to the object the press went down on, whatever its colliders are now. This breaks scripted clicks that disable their own collider mid-press.

Today the mouse command rejects an inactive object. It then gathers the object's Collider and Collider2D components. If there are any and none is enabled, it reports "has no enabled collider" and stops. That check is right for a press, since Unity's mouse reaches an object with colliders only through an enabled one. It is wrong for the release, because Unity sends mouse up to the object the press went down on, whatever its colliders are by then. Now that match-three chips get their own BoxCollider2D from the game code rather than the harness, the collider state the game sets is what counts. A chip that disables its collider on the press, probably so it cannot be pressed again while the board reshuffles, therefore fails on the up.

I exempt "up" by testing words[1] in the existing condition. The inactive check stays for every action. I have not checked whether an up on an object that was never pressed needs separate handling. A test should show that a second "mouse down" on a chip during the reshuffle is refused with the no-enabled-collider error, while the first press-and-release still goes through.